A card's set is stored as an integer, but card sets are now identified by the id of the card set text master, which is a string key. Card data should expose the set under that string id so it can be matched against the text master directly.

Right now the card wrapper keeps CardSetId as an int copied straight from card.card_set_id. Anything that wants the set's text has to go through the card set text master, whose entries are keyed by a string id. So every caller ends up converting the number by hand, and probably not always in the same way. I'll change the property to a string. It gets filled from card_set_id through ToString(), and a doc comment will say what the value refers to. The raw card record stays numeric, so the conversion happens only once, at this single place where the wrapper is filled.

Changing the type breaks every place that reads CardSetId as an int, for example comparisons, switches, or dictionary keys. I still need to look at those callers and move them over to the string. A test should pin down that a card with a given numeric card_set_id exposes exactly its ToString() form, and that this value finds the matching text master entry.